The signed angle helpers in Vector2Ext take their sign from `to.y` alone, whatever `from` is. So they give the wrong sign whenever `from` is not along the positive x axis. The sign should say whether `to` lies clockwise or counter-clockwise of `from`, so callers get a correct direction of rotation.

Both overloads of Angle get the unsigned angle from Vector2.Angle and then negate it only when to.y is below zero. That only works when from points along +x. Take from pointing down and to pointing right: the rotation is counter-clockwise, but the result is positive only by luck. Flip only from and it comes out wrong. The real signal is the 2D cross product, from.x*to.y − from.y*to.x. It is negative when to sits clockwise of from, which matches Unity's Vector2.SignedAngle convention. Vector2.SignedAngle itself would also work, but keeping the cross-product check makes the two overloads match each other, and the Vector3 one still has to drop z first.

For edge cases, parallel or antiparallel vectors give a cross product of zero. Those keep a positive result, so 180 stays +180. A zero-length vector also gives zero and stays positive. Callers that relied on the old to.y rule probably need a look, because their results will change. Tests should cover non-axis from vectors in both rotation directions, plus the parallel and antiparallel cases.